The diagnostics run does nothing right now: its Run method just throws NotImplementedException. It should gather each site's system configuration, run the tests against it, record the test results, and tell listeners when a site's information is ready. A cancel should stop the run early.

Run currently throws, so any background run fails at once and no site data is ever filled in. My plan is to loop over the sites in GlobalSystemData.Instance. For each one, I fill its configuration section by section through a collector that checks the cancellation token between sections. The collector returns false on cancel, and in that case Run returns straight away without touching further sites. If a section throws, the collector logs it and moves on, so one bad WMI or registry read doesn't abort the whole site. After collection I call TestManager.Instance.RunTests, store a new TestCollection built from AvailableTests, and raise OnSiteInformationAvailable with the site's name. I qualify type names inline so this file needs no new usings.

Edge cases: a cancel arriving mid-site leaves that site half filled and raises no event for it. The event fires only after tests run. A test should pin down two things. First, a token that is already cancelled causes no event. Second, a normal run raises one event per site, in enumeration order, with SiteName matching site.Key.Name.